When I pick one entity in the query designer and then pick another before the first one's metadata comes back, the late reply fills the newer entity. The attribute, sort and filter lists then mix fields from both entities. Each reply should fill only the entity whose request it answers.

Today the generated proxy's ExecuteAsync takes only the request. It always passes null as the user state to InvokeAsync. The reader's completion handlers therefore have nothing tying a reply to its call. ExecuteRetrieveEntity_ExecuteCompleted reads this._entity when it runs, and the entities handler likewise adds to this._entities. If GetEntity runs again before an earlier reply arrives, that reply lands in whatever the field holds now. The generated client already supports user state through InvokeAsync. So I add an ExecuteAsync overload that takes a userState and passes it on, and I keep the one-argument form delegating with null so other callers don't change. The readers pass the collection or entity they are about to return, then cast response.UserState back in the handler. I don't add a guard or request counter in the reader, because user state is the mechanism the proxy already provides. A test should select contact, then account before any reply comes back. It should wait until both load, and check that AttributeList is exactly "(Select All)" plus the account fields, with a single filter row.